Every constraint-alteration statement builder (primary key, check, unique, foreign key, and the add, drop and alter variants) assembles its ALTER TABLE drop/add actions by hand, with copy-pasted null handling. I want that logic in one place so the builders behave consistently and are easier to maintain.

Today the primary-key alter builder makes a list of nodes itself. It appends ConstraintNodes.Drop for OldConstraint when that is non-null, then ConstraintNodes.Add for NewConstraint when that is non-null, and passes schema, name and actions to ConstraintNodes.AlterTable. The check, unique and foreign-key builders do the same thing differently. They coalesce null collections to empty lists, filter out null entries, map Drop and then Add, and concatenate the results. It is one idea written roughly ten times.

I'll add a single ConstraintNodes helper that takes the difference (for schema and name), a set of constraints to drop and a set to add. Either set may be null, and null entries are skipped, with drops always coming before adds. For the primary key I wrap OldConstraint and NewConstraint in one-element arrays and let the helper's null filtering replace the explicit checks. Drop-only builders pass null for adds, and add-only builders pass null for drops. The helper has to be generic over the constraint interfaces, and the System.Collections.Generic, System.Linq and DatabaseObjects usings that are no longer needed can go. Tests should confirm that the primary key with only an old constraint, only a new one, both, or neither gives the same output as before. They should also confirm that drops are still ordered ahead of adds.